ThreadWasAborted and GetIxlaTraDBVersion carry needless temporary variables and an if-block that only copy a value before returning or assigning it. The wish is for both methods to read more directly while behaving exactly as they do today.

ThreadWasAborted creates a flag, waits up to 10 ms on eventThreadAborted through WaitHandle.WaitAll, stores the result in a second flag, copies it into the first when true, and returns that. The copy adds nothing, so returning the WaitAll result directly gives the same true/false answer. GetIxlaTraDBVersion keeps the ExecuteScalar result in objVal only to call ToString on it once. Calling ToString on the ExecuteScalar result directly changes nothing either.

This is a tidy-up only, so I keep the wait arguments, the comments, and how a missing DBVersion row flows into MainException exactly as they are. Changing the null handling would be a separate decision. No callers need to change because the signatures stay the same. Tests should show that ThreadWasAborted returns true once the event is set and false otherwise, and that GetIxlaTraDBVersion still returns the stored version string.